Pasting a copied group of objects, undoing the paste, and then redoing it does not fully restore the pasted objects. After the redo they should come back as they were after the paste: the right number of objects, the wires between them reconnected, and solutions that give the same results as the originals. A redo that brings back disconnected or stale objects silently breaks the definition, and the user cannot see it on the canvas.

I expect an undone paste to remove the pasted objects by isolating them. IsolateObject on a parameter probably unhooks its document events but leaves its source and recipient links in place. When redo adds the same instances back, their wires are then probably half-stale. My fix is to override IsolateObject in the parameter base so that it calls the base and then SeverAllConnections, which cuts the wires in both directions. I do this rather than special-casing the paste undo record, because removing any object should leave no dangling wires. The redo then rebuilds connections from its own stored state. That still needs a check: I must make sure the undo record keeps enough wiring information to restore the links once they have been severed here.

The test builds the sum setup with NewSum, which gives four objects and three wires. It selects everything, copies and pastes, and expects eight objects and six wires. After undo it expects four objects and three wires. After redo it expects eight and six again, and both number parameters read "6.5". The wire count comes from GH_WireTopologyDiagram. The last check pins down that redone objects actually recompute, and do not just reappear.